The local player's feedback is unreliable. The death panel, respawn countdown, kill marker and hide-on-respawn messages that the server sends to one player's client sometimes never show. World markers over other players also break once the player's camera is no longer a child of the player object, for example during a helicopter flight. Every targeted HUD message should reach the intended player, and markers should keep tracking no matter where the camera sits.

Each of TargetShowDeathDetails, TargetUpdateRespawnTimer, TargetHideDeathScreen and TargetShowKillMarker starts by returning early when isLocalPlayer is false. A TargetRpc already runs only on the client that owns the target connection, so this guard adds nothing when it passes. When the server invokes the RPC on a PlayerHUD object that is not the local player on the receiving client, the guard throws the message away. This is probably what happens with the kill marker, which goes to the attacker's connection. I will remove the guard from all four. The same guard sits on TargetShowHitMarker in the other part of the class and needs removing there too. I still need to check each server-side call site and confirm it passes the correct connection. Once the guard is gone, the connection argument is the only thing deciding who sees the UI.

UpdateWorldMarkers finds its camera with GetComponentInChildren<Camera>(). That lookup stops working once the camera is reparented. The helicopter controller moves the camera onto the flight body and only puts it back at the end, so during a flight the lookup probably returns null or the wrong camera. I will read PlayerController.LocalCamera instead, because it names the camera directly rather than depending on the hierarchy.

A test should cover three cases. The death panel and countdown should appear and then hide on the victim's client. The kill marker should appear for the attacker. World markers should keep updating while the camera sits on the helicopter.